Timer variables get the wrong address once an access item is prepared more than once. Each preparation shifts the symbol's stored address by the memory base, so later preparations shift an already-shifted value and end up pointing at the wrong timer. Re-preparing an item should always give the same timer number, and the symbol's own address should stay unchanged.

In the timer branch, CalculateAddress is given accessVariable.Variable._nAddr by ref. That rewrites the symbol's stored address in place to the base-shifted value, and ctrlDest.dwNumber then reads it back from the same field. The existing comment states the side effect plainly. Because the symbol object probably outlives one preparation, each later preparation starts from the shifted value and shifts it again. I plan to copy _nAddr into a local, pass the local by ref, and set dwNumber from the local. Resetting the field after the call would also work, but it is more fragile whenever the call fails. It also leaves the shared symbol changed for a moment, which other readers might see.

The failure path does not use the address, so it needs nothing new. I still need to check whether any other code relied on _nAddr being shifted after this call, and whether the non-timer branches have the same in-place pattern. A test should prepare the same timer item twice and assert two things: dwNumber is the same both times, and Variable._nAddr still holds its original value.